UI scripts look up localized strings by raw numbers such as 10023 and 40001. Nobody can tell which message each call shows, and a typo silently shows the wrong text. Every lookup should name its message, so the code is readable and mismatches are easier to catch.

Right now this script calls CodeStr.StrValue(10023) when something can't be obtained. It calls CodeStr.StrValue(40001, remaining) to show how many DOUBLE uses are left, where remaining is special.count minus the player's used count. Other scripts repeat the same numbers for the same messages: 10023 in several ad or get dialogs, 40001 for remaining-count labels, and 10009, 10010 and 10011 elsewhere. I'll replace each literal with a named member of ClientErrorCode, for example Manage_CanNotGet and Double_Count. Any call site that uses the same id then reads the same name.

A named enum or constant beats a per-file local const because the ids are shared across scripts. One definition keeps them consistent. The names must map to exactly the old numbers so the displayed text stays the same. I'll also check that StrValue accepts the enum directly, or has an overload that does, including the form that takes format arguments. The other scripts using these ids need the same sweep. A test should confirm each name resolves to the string its old number produced.